Three error codes in the shared enums carry numbers that don't match what callers send and expect: Common.UnableToObtainSchema, ModifyQuoteNotAllowed and ExceptionType.BIZLOGIC_EXCEPTION. A code received from the other side therefore maps to the wrong name, or to none. Each name needs its agreed number so errors are reported correctly.

Today UnableToObtainSchema is 2 in Common, ModifyQuoteNotAllowed is 8 in its enum, and BIZLOGIC_EXCEPTION is 1 in ExceptionType. The doc comments say these enums hold values as callers name them, so the numbers are the contract, not an internal detail. Those three numbers differ from the codes callers use. Casting an incoming integer to one of these enums gives the wrong member, and sending the member out gives the wrong integer. I want 9 for UnableToObtainSchema, 15 for ModifyQuoteNotAllowed and 9 for BIZLOGIC_EXCEPTION. I am only renumbering. Adding mapping tables would keep two sources of truth.

ModifyQuoteNotAllowed cannot take 9, because NullParameter already holds 9 in that enum and two members would alias by accident. 15 avoids that. In Common and ExceptionType, 9 clashes with no member shown. Anything that persisted or switched on the old raw numbers probably needs a look, along with the other files changing alongside this one. A test should pin each of these names to its number in both directions, and should check that no two distinct names within an enum share a value, unless an alias is meant.